The pack's merged PDF today contains only the cover, the expense sections, the vouchers and the payment memos. There is no summary listing every outlay in the pack, and no list of the vendors paid by bank transfer. Treasurers need both: an outlay detail table (支出明細表) placed before the vouchers, with a total, and a transfer list (支出匯款名單) placed after the payment memos. Each belongs in the same preview so the month's paperwork is complete in one file.

Right now the preview builds four documents and merges them as doc1, doc2, doc3, doc4, rendering into a MemoryStream that pv1 loads. I want two more sections. I can build them from data the project already fetches for this pack. SqliteFunc.GetOutlayPno(idxNow, false) gives the outlay rows, and I map each one to vendor idx, idx, item, amount, vendor name, and then either "已匯款" when column 13 is "1" or the row's note. I pass those rows to PdfCreateDetail with the amount sum. SqliteFunc.GetPdfOutlayMemo fills the transfer vendors, and PdfCreate takes those with the bank, branch and account joined, plus the total. Reusing these builders and queries probably beats hand-composing new pages here, since the layout is then the same as in the other views that print these tables. Sums go through SqlFunc.GetNumIntNoErr, so a blank or odd amount counts as zero and does not throw.

The merge order matters because the jump slots index into page order. The detail table goes right after doc2 and before the vouchers, and the remittance list goes last. Any jump offsets computed elsewhere probably need a look so they still land on the right pages. The other views now also render 扣款明細表 and 支出匯款名單, so the shared page builders change alongside. The test should assert the titles "測試社區<ROC year-month>支出明細表" and "支出匯款名單", the total "支出合計6,500", and a transfer row such as "清潔公司二月份6,000土地銀行信義999-888".